The random map script no longer builds together with the shared helper code. The quest handler calls a specific-enemies-defeated routine under a name that probably no longer exists. The pop-cost cheat trigger and the no-walls restriction trigger also hold helper results in a collection type that probably no longer matches what the helpers return. The script needs to compile and run again, for example under a small host that builds players and prints the triggers it creates.

Three spots in the script are probably out of step with the helpers. The quest setup splits a list of defeated-enemy IDs, converts them to ints, and hands them to Core_Selmevo_SpecificEnemiesDefeated; I expect the routine is now named Core_Celeste_SpecificEnemiesDefeated, so I point the call there and keep the same arguments. Core_GTPopCostCheat and the UtilsGT_OR no-walls trigger store the results of UtilsCH_GetHighPopCostUnits and UtilsCH_GetListOfWalls in string arrays. I think those helpers now return List<string>, so I change the local types to List<string>. I need to confirm both signatures. Another option is to keep the arrays and convert with ToArray, but that only adds a copy. Both loops just foreach over strings, so the body works the same for either type.

In the same pass, UtilsCT_SetDPSPopCheckToggle gets a default of true for bIsMelee, which probably lets callers that leave it out compile. I still need to search the rest of the script for other callers of the renamed routine or the two helpers. A test should run RMScript.Main through the host with a couple of players. It should check that the build succeeds and that the pop-cost trigger lowers PopulationCount by 50 for each high-pop unit. The no-walls trigger should get one PlayerIsBuilding condition per wall, with ">" 0.